The player questing component no longer fits the reworked quest asset. Quests now have a name, a description, a completion message, a quest type, an experience percentage, and one objective that holds item, creep and trigger requirements. The questing code still uses the old fields, registries and notification call, so it does not build. It also cannot track progress counts per requirement. Bring it in line with the new quest model so that players can again accept, progress, complete, abandon and get rewards from quests. The quest log menu and other callers also need to look up a player's progress for a given quest.

Right now the questing code reads fields that the new quest model no longer has. It reads `_scriptableQuest._questTag`, `_itemRequirements`, `_creepRequirements`, `_creepKillLimits`, `_questVolumeRequirements`, `_isRepeatableQuest`, `_questTitle` and `_questSummaryString`. On the progress struct it expects `_creepKillCount`, `_triggerFired` and `_progressState`. It finds creeps and quests through `ResourceBook._current._quests` dictionaries, and it sends notes with `_cB.Notify_ApplySpecial`. Quest assets now keep everything under `_questObjective`, with `_questItemRequirements`, `_questCreepRequirements` and `_questTriggerRequirements`. Each requirement has its own threshold (`_itemsNeeded`, `_creepsKilled`, `_triggerEmitsNeeded`). The quest also has `_questName`, `_questDescription`, `_questCompleteReturnMessage`, `_questType` and `_questExperiencePercentage`. So the file is simply out of step, and I have to rewire it rather than patch single lines.

I'll keep the overall flow of accept, query, check completion, complete and abandon. Progress becomes a flat record keyed by `_questName`, with one int array for each requirement kind, sized to match the objective's arrays so each index lines up. Triggers used to set one boolean. Now they get counted, because a trigger requirement has an emit threshold, and the trigger query has to loop over every trigger requirement and bump the one whose `_questTriggerTag` matches. The creep query reads `_questCreep` from each requirement. The item query compares `_questItem`. Repeatable quests are detected by `_questType == QuestType.REPEATABLE`. The kill summary note reads the creep's `_creepName` and the per-requirement `_creepsKilled` limit. Lookups go through `GameManager._current.LocateCreep` and `LocateQuest`, and notes go through `_cB.Init_GameLogicMessage`.

I'm dropping the old reward-registry pass in `Cmd_InitServersideQuestRewards`. The new asset has no reward list, only an experience percentage, so the server grants experience through `_pStats.GainExp` from that value and then loads the progress profile as before. I could try to keep a reward hook around, but nothing in the new model feeds it, so it would only be dead code.

Several small helpers need to live on the player. One builds a progress record from a quest. `CheckKillLimits` returns true only when every item, creep and trigger counter is at or above its threshold. Others look up progress by quest, find a quest's index by tag, and remove a quest. The quest menu cell now asks the player for progress with the quest as argument, and it treats a null result the same as a completed quest, so the lookup must return null for a null or unknown quest. That probably means the progress record has to be a reference type, which also matters for mutating `_questComplete` and the counter arrays through the list indexer. I still need to check that definition. The index lookup returns -1 when nothing matches, so removal has to ignore negative indices before it calls `Abandon_Quest`. I also need a way to build a one-quantity `ItemData` from an item name for the item slot UI, returning null when the item can't be located.

For edge cases: a quest with empty requirement arrays yields zero-length progress arrays, and `CheckKillLimits` then counts it as complete right away. A trigger tag shared by two requirements bumps both counters. Completion now removes the entry after recording it in `_finishedQuests` under `_questName` instead of the asset's object name. The saved tag list should match, since it now reads `_questTag` from the progress record, which is set from `_questName`.

Tests should pin down a few things. Accepting a quest creates arrays with the same lengths as its requirements. Completion stays false until every counter meets its threshold and then turns true. A matching trigger tag increments exactly the matching slot. Lookup by quest name returns the record, or null for an unknown or null quest. Removing with index -1 leaves the list untouched. On the server side, finishing a quest should call `GainExp` with `(int)(_questExperiencePercentage * 100)` as its amount.